Two Razor views that real screens request are not covered by the view-compilation test. The first is the shared partial that HGBaseController.OpcionesFiltro asks for under the name "OpcionesFIltro", with that exact casing. The second is the CargoMatriz Edit screen in the CL module. If either fails to compile or resolve on Mono, we only find out at runtime. Both should be checked alongside the other views.

The test is driven by InlineData entries. Each entry pairs a virtual view path with the expected base type name, WebViewPage`1. The list already covers Buscar and MensajeValidacion under ~/Views/Shared, plus several HG and Areas/HG views. From the CL module it has CargoMatriz/Crear and the ProyeccionConsulta screens. What it does not exercise is the shared partial that HGBaseController.OpcionesFiltro renders for every controller, or the CargoMatriz Edit view. I am just adding rows to the existing data set, because the test method already handles any path and base type. No new test or helper is needed.

The subtle part is the filter partial's path. The controller asks for "OpcionesFIltro" with a capital I, and Mono resolves file names case-sensitively. The entry therefore has to use the name exactly as the controller requests it: ~/Views/Shared/OpcionesFIltro.cshtml. "Correcting" it to OpcionesFiltro would check a file the app never loads. I'll add a comment next to the entry explaining this so nobody normalizes the casing later. I probably should also confirm the file on disk really has that casing. The Edit entry sits next to Crear under the existing CargoMatrizController comment. Both new rows expect WebViewPage`1, which pins down that each view compiles to the generic Razor page type.